The cut-opening persistence code no longer builds now that the element-pair analyzer types live in their own namespace. It also reads category ids through ElementId.IntegerValue, which newer Revit versions deprecate. It should compile again and still size openings by the cutting element's category.

At the moment the branch that fills in height, width and outer diameter for a cutting element reads `cuttingElement.Category.Id.IntegerValue` into `cId`. It then compares that value against `(int)BuiltInCategory` values, starting with `OST_StructuralFraming`. Neighbouring files now pull in `QuadaVan.Revit.Extentions.CutOpening.ModelAnylyzerForElementPair`, so this file needs that using as well. I want to keep `cId` as the `ElementId` itself and stop going through `IntegerValue`, which is on its way out in the Revit API.

The risk is that the existing `cId == (int)...` comparisons still compare against an int. I still need to check that this compiles and means what it should for an `ElementId`. If it doesn't, comparing against `new ElementId(BuiltInCategory...)` is the cleaner fix, better than switching to another numeric property. `Category` is dereferenced without a null check, and that stays as it is. A test should confirm that structural framing and the other category branches still produce the same dimensions as before.